The sword points the wrong way. It should turn to face the player's last rush direction, but it ends up pointing the opposite way. For a sprite drawn pointing up, the blade should lead in the direction the player rushes.

In Update, Sword slerps its rotation toward a z angle of 90 plus the rush direction's Atan2 angle in degrees. For a sprite whose blade points along local +y, the needed angle is the direction angle minus 90. Adding 90 is off by exactly 180 degrees, so the sword always faces backwards. I'll subtract 90 instead and fix the comment to match. Slerp still runs at turnSpeed, so the turning feel stays the same.

One edge case is a zero rushDirection. Atan2 then gives 0, so the sword now rests pointing right where it used to point left. That is probably fine, but it is worth a look. The combat test that checks the sword's rotation expects |rotation.z| near 1, a 180-degree turn, which matches the old wrong result. It should instead expect |rotation.w| near 1, the identity rotation, which is probably what an upward rush now gives.